The material temperature graph view model no longer builds. The charting library has been upgraded, and the product's own types and enum values have been renamed or reorganised. Colour conversion, axis construction, line-series point assignment, graph style switching, print layout selection and the version string on printouts all refer to things that no longer exist. I need this view model working again against the current library and the current internal API. The on-screen graph and the printed or previewed report should behave as before, so it can ship with the rest of the upgraded explorer.

Today this view model builds its colours, axes and series in the older charting library's style. It creates an `OxyColor` with an object initializer that sets A, R, G and B. It builds the left `LinearAxis` through a constructor that takes a position and a title. It fills a `Collection<IDataPoint>` and assigns that collection straight to the series' `Points` property. Around the PNG export it switches the graph to `Styles.AlterForPrint` and then back to `Styles.UserDefined`. It prints with `PrintLayout.MaterialSensors` and stamps the report with `GetValreviaVersion()`. It creates each run's series as a `ValreviaLineSeries` with `ApproachDirectionKind.Bi`. After the upgrade and the renames, every one of these is a compile error.

For the library side I follow the current API. Colours come from `OxyColor.FromArgb`, because the struct is no longer meant to be built member by member. The axis gets `Position`, `Title` and `Unit` in one object initializer. Points become the `DataPoint` value type, and since `Points` is now a list the series owns, I add to it with `AddRange` instead of replacing it. I could write a loop of `Add` calls, but the sibling view models that are moving at the same time use `AddRange`, and keeping them alike makes later review easier.

For the internal renames I use whatever the other view models settle on. The series type is `LonsbroughLineSeries` and the version call is `GetLonsbroughVersion()`. The print style is `Styles.White` and the restore style is `Styles.Black`, which matches the environment sensor and raw plot view models. For the layout I pick `PrintLayout.Portrait`. I still need to check that the material temperature XSLT and report look right in portrait, because the old value was specific to material sensors. The direction argument to `GetLineSeries` becomes `ApproachDirectionKind.Forward`, because `Bi` is no longer there. `GetLineSeries` probably uses the direction to pick a line or marker style. That is worth a look, even though each run's colour is overwritten right afterwards from `BrushPalette.OxyColourPalette[brushIndex]`.

There are a few edge cases. `AddRange` appends, so it only matches the old assignment while the series starts empty. Here each series is new for the selected run, so that holds, but I should not reuse a series anywhere. Restoring to `Styles.Black` after the export fixes the on-screen style in place. If the user's screen style was something other than black before printing, that choice is now lost, and I want to confirm that black really is the app's normal screen style. As the sibling comment says, an exception during `PngExporter.Export` still leaves the graph in the white style. The PNG still goes to the same fixed temp file name, so every print overwrites the previous image.

Other parts of the project have to move as well. The enum values, the renamed series type, the version provider and the print layout all live elsewhere and must exist under their new names. Legend settings now go through `Legend()`, and the chart is redrawn with `InvalidatePlot` where `Update` was used before. Those changes affect the sibling files, not this one, but the solution only builds once all of them land together.

A test should check these things. `ConvertToDefault` keeps all four channels, including alpha. The left axis has the localized "MaterialTemperature" title and the unit symbol. Each selected run produces one visible series whose point count equals its environmental log readings, in order. After a print or preview the graph is back in the black style. Preview uses the same layout as the real print.